The financial transaction manager no longer builds against the current engine and contract assemblies. The tax-charge helpers call `ChargeEngine.AreTaxesDisabled` in a way the engine probably no longer accepts. `CommonData` probably resolves ambiguously, and the sig-event constants it references no longer match. Separately, when an encounter moves out of "In Progress", the significant event is recorded as a charge status change, with the encounter id stored in the charge source slot. That misfiles encounter history. The code should compile again, and encounter status changes should be logged as encounter events keyed by the encounter.

Today each tax-charge entry point declares `PracticeTaxesData practiceTaxes = null` and passes it to `ChargeEngine.AreTaxesDisabled(practiceId, ref practiceTaxes)`. This happens in the block that uses `firstCharge.PracticeId` and in `CreateTaxChargesWithEncounterId`, `CreateTaxChargesWithEncounterIdAndChargeId`, `CreateTaxChargesWithInvoiceId` and `CreateTaxChargesWithInvoiceIdAndChargeId`. If taxes are not disabled, the returned `practiceTaxes` is passed into the `GetCollectionOfCharges...` calls. The method only ever fills this value and never reads what the caller supplies, so an `out` parameter fits. I expect the engine method now declares it `out`, although I still need to confirm that signature in the engine. I'll switch all five call sites to `out`. I'll keep the `= null` initialisers because they are harmless. Leaving even one `ref` call would keep the build broken, so I need to go through every caller in the project, not only the ones in this class.

The second build issue is `CommonData`. This file imports `GalraNo.Contract.FinancialTransaction` alongside several other namespaces, and `CommonData` probably exists in more than one of them. That would make the bare name ambiguous. A using alias that pins `CommonData` to `GalraNo.Contract.FinancialTransaction.CommonData` settles it for the whole file. The alternative is to fully qualify every use, which is noisier and easy to miss. I still need to check that the contract type is the one every use here expects.

In the data access layer, `GalraNo.Data.DBCommand` is imported as a namespace. It looks like a type, so that import should become `using static`. That is part of the same build repair, not this file's logic.

The behavioural bug is in `LogSigEvents`. Its summary and its body both say the encounter id goes into the Charge source slot. The event id is `EventIDConstants.Charge_Status_Change` and the person slot uses `SourceIDConstants.Person`. That is wrong on two counts. The method handles a `PatientEncounterData` status transition, so anything querying charge history would see a bogus charge keyed by an encounter id, and encounter history would miss the change entirely. The constant names it uses also look out of step with the current constant sets, which use the `mm` prefix. I'll set the person slot from `SourceIDConstants.mmSourcePersonID` and the encounter slot from `mmSourceEncounterID`, and use `EventIDConstants.mmEncounterStatusChange`. I'll also correct the summary to say "encounter source slot". `OldData` stays "In Progress", and `NewData`, `PracticeID` and the `QuickAdd` pattern stay as they are.

One edge case needs care. Events already written with the old charge id and charge slot will remain in the store, and nothing here migrates them. Reports that read encounter status changes will only see events from now on. I'll mention this to whoever owns those reports, but it doesn't block the fix. I should also check whether any other caller in this class logs encounter changes with charge constants.

For tests, I want one that drives an encounter status change through `LogSigEvents` and checks three things. The event id should be the encounter status change id, the encounter source slot should hold `EncounterId`, and the person slot should hold `PersonId`. It should also check that the old and new data read "In Progress" and the new status. For the tax paths, one test should cover a practice with taxes disabled, where no tax charges are created. Another should cover a practice with taxes enabled and confirm that the `practiceTaxes` returned by `AreTaxesDisabled` is the object passed into the charge lookups.